The update check cannot be tested end to end. When a newer version is found, the program offers its notes in a text window. The test dialog helper answers questions, messages and choices, but not that window. So a test of finding, announcing and downloading an update gets stuck there. The helper should accept that window as a user would and record its text.

The Dialogs helper polls on a timer for open modal forms. A FaqForm gets its accept button clicked. ChoiceDialog, InputDialog and HotkeyCaptureDialog get DialogResult.OK. Every other form gets DialogResult.Yes, which suits the question boxes. A TextDialog is not in that list, so it would get Yes. I still need to check what TextDialog does with Yes. Probably the update flow treats only OK as acceptance, so the download would never start. The smallest fix is to add TextDialog to the forms answered with OK, next to the other OK dialogs, and to update the class summary to say it answers the offer of a text window.

The update test should show that the announcement, with its "Доступно обновление" text and the release notes, lands in Shown. Accepting it should lead to the closing message and a download into the update folder.

Other parts of the setup also need to change. The Updater's API address must be overridable by an environment variable so the test can point it at a local stub server. TextDialog's text probably reaches Shown through the existing capture path, but I need to confirm that.